The embedded validation SQL resource names include a "src" segment, "MiveNia.Exporter.AnalyticsCloud.src.Sql.Validation.…". That leaks the repository folder layout into the assembly's manifest names. The resources should be named "MiveNia.Exporter.AnalyticsCloud.Sql.Validation.…", and the troubleshooting report should keep loading and running the same scripts.

The test calls GetDocumentTroubleShootingReport for "Fabrikam" and "ORD0001". It then checks that the fake dapper got the five validation scripts in order: DocumentTypeReport, FindMissingTransitions, DocumentAudits, Document, DocumentEvents. It reads each expected script through ReadResource using a name that still contains "src". The embedded resource names probably come from the project's folder path and root namespace, so "src" appears because the Sql folder sits under a source directory. The project file still needs a look, probably to set a logical name or link path for the Sql folder so the manifest names drop "src". The service's resource lookup also needs a look, to make sure it uses the new prefix or only matches on a suffix.

The test should pin the exact new names. It expects ReadResource with the "Sql.Validation" prefix to return the same SQL the service ran. The existing checks stay: the scripts after the first two must contain @documentNum, and every cache key must match exactly one manifest resource name across Assemblies. That last check is the edge case, because an old and a new copy of a script would both match and fail Assert.Single.